A new material created with Materials -> New is named after its category's first type, but it has no parameters. The property grid then shows empty rows for values such as E, G, GammaDry, cu, suc and sue. A newly created material should carry its type's default parameters, just as switching to that type does. The grid should show no empty rows. Materials read from a file must still end up with the parameters that were read, and their category must stay as given.

Right now the MaterialTypeName setter looks up a library type only when a name was already set and the new name differs. The first assignment leaves everything untouched. That protects materials being read from a file, but it also means a material made by the ribbon keeps Parameters null. Every shortcut property like E or cu then returns null, and the property grid shows them as blank rows.

I want the setter to also look up the type whenever Parameters is still null, and clone that type's parameters into the material. The category should be copied only on a real change of name. On the first assignment the caller has already set Category, and I shouldn't overwrite it. For reading, the order still works out. If the name is read first, the cloned parameters are replaced when the read Parameters are assigned afterwards. If Parameters was set first, it isn't null, so nothing is cloned. If the name matches no library type, the lookup returns null and nothing changes. I'm choosing this over relaxing the first-name check entirely, because that would clobber a category set just before. The doc comment needs to describe the new rule. The shortcut parameter properties can legitimately be null for types that lack those parameters, so I mark them Browsable(false) to keep them out of the grid.

A test should build a material the way the ribbon does, using the default solid type. It should check that a known parameter is present (Phi equals 30) and that no browsable property of the material is null. The stage's analysis list, which changes alongside this, gets checked in the same test.